The scripted command interpreter crashes on ordinary typos. A `call` naming a missing method or lacking a method part, a `type` aimed at an object that does not exist or has no Text, and a `wait` with a non-numeric argument all throw. Each should instead return a short error line and let the session continue.

Right now `call` finds the active behaviour and then calls `GetType().GetMethod(call[1]).Invoke` directly. If the argument has no method part, indexing `call[1]` fails. If the method name is wrong, `GetMethod` returns null and the invoke throws. Only `TargetInvocationException` is caught, so both errors escape. `type` chains `GameObject.Find(...).GetComponent<Text>()`, so a wrong name or a missing Text throws a null reference. `wait` uses `float.Parse`, which throws on bad text. I want these to follow the existing "no active X" pattern and return a message instead of crashing.

So I resolve the method before the try block. I check `call.Length` first and return "no method" plus the raw `words[1]` when nothing resolves. For `type` I use a null-conditional find and report "no text". For `wait` I switch to `TryParse` with `NumberStyles.Float` and the invariant culture, so valid input without thousands separators parses as before. A test should feed each bad form, check the returned message, and confirm that the next command still runs. It should also check that good commands behave as they do today.